The rule test for lines in each direction only covers a four-ball line with one red before the ball and two after it. It should also confirm that a longer line with two reds on each side of the ball clears completely, so scoring from both sides stays protected.

Today the test starts a game for each direction (dr, dc) and places reds at offsets -1, +1 and +2 along that direction using Reds. It runs "wait 2", expects four "firework" entries on the "sounds" line, and checks that every named red is gone. That proves a line can extend both ways, but only unevenly and only to length four. It never checks that the search goes two steps out on the negative side, or that a five-ball line is counted as a whole rather than cut off at four.

No game code changes with this, so the rule probably already handles it. I'll make the layout symmetric by adding a red at -2 alongside -1, +1 and +2, and rename the test so it says it covers both sides of the ball. The expected firework count goes from 4 to 5, which probably means one per cleared ball. The existing check that every red name is gone now also covers the outermost red on the negative side. The InlineData rows stay as they are, so all directions get the same coverage.